The technician job that recalculates on-order quantities keeps reporting the same stock rows as changed on every run, even when nothing has changed. It happens for UOM products and for non-UOM products whose open order total has a fractional part, such as 7.9. Each run should flag a row only when its stored value really differs. Separately, the check for active products without SKU barcodes only examines the first 10000 products, so larger catalogues are silently left partly unchecked. Every active product should be covered.

In the on-order recalculation, each stock row's new total comes from POItemDict, or zero if there are no open order lines, and is compared against invstoreitem.OnOrderQty. The write then branches. UOM products store the decimal total in UOMOnOrderQty, and other products store the truncated whole number in OnOrderQty. So the comparison reads a field that the UOM branch never writes. For non-UOM products, it compares the stored 7 against 7.9. Both cases differ on every run, so the row is flagged and rewritten forever, and testizdMessage fills with the same entries.

The fix is to make the comparison match the write exactly. UOM products compare UOMOnOrderQty to newPOQty, and others compare OnOrderQty to Math.Truncate(newPOQty). I prefer this to changing how values are stored. Whole-number storage for non-UOM products is a deliberate rule, and the problem is only that the check ignores it. Truncation goes toward zero, and the write already uses Math.Truncate, so using the same call keeps both sides consistent for any value. The comments that describe the mismatch need rewording to say the comparison now reads the same field and the same truncated value.

The comment above the paging loop also claims the last page is skipped. I believe IsLastPage reflects whether the page just read came back short, and that NextPage leaves it unchanged. If so, the body has already run for the last page and only the comment is wrong. That is worth confirming against PagedRdbQuery before I rewrite the comment rather than the loop.

The barcode check builds a PagedRdbQuery with a page size of 10000 but calls ToEntityListPaged once. That loads only the first page. I want to loop instead: fetch a page, add it to products, advance with NextPage, and continue while the query is not on its last page and the page just read was full. The count check guards against IsLastPage not flipping as expected. When the total is an exact multiple of 10000, one extra fetch returns an empty page and ends the loop. I could process each page in place to save memory. Accumulating into the existing list keeps the filtering foreach untouched, and that is the smaller change.

Tests should pin down idempotency. After one run writes the values, a second run with the same order lines flags nothing, both for a UOM product with a decimal total and for a non-UOM product at 7.9, which should store 7. A row with no open lines should still be cleared to zero. For the product check, a catalogue with more than 10000 active products, and one with exactly 20000, should have every product examined, with no endless loop.